The exported HTML for a diagram breaks on machines whose regional settings use a comma as the decimal separator. Positions, image sizes and font sizes come out as values like "12,5", which the browser rejects, so controls land in the wrong place or lose their styling. Line and path shapes are also misplaced on every machine: their points are offset by the control's percentage position rather than its real position on the canvas, so they drift away from where they sit in the designer. The exported page should look the same as the designer, whatever the user's locale.

Every branch that builds control HTML fills the [LEFT] and [TOP] placeholders with left.ToString() and top.ToString(). The image branch also computes [IMGWIDTH] and [IMGHEIGHT] as 100 * item.Width / designerCanvas.ActualWidth and 100 * item.Height / designerCanvas.ActualHeight, and the static text branch fills [FONTSIZE] from a double. All of these are doubles formatted with the current thread culture. Under a culture like de-DE a fractional value becomes "33,3", and CSS does not accept that. Integral values still look fine, which is probably why the bug only shows up now and then.

The path branch has the same problem, and worse. It writes its points as "x,y " pairs, so under a comma-decimal culture a point like 1.5,2.5 becomes "1,5,2,5", and the point list can no longer be read at all. It also has a separate unit bug. According to the comment above the loop, each point from ConvertPathData is shifted by the item's left and top percentages. But the path points are geometry coordinates in pixels, so adding a percentage to them mixes units. The shape ends up near the canvas origin, not where the item sits.

For formatting, I will pass CultureInfo.InvariantCulture to every double-to-string call that feeds the markup. That means left, top, the image width and height, the font size, and p.X and p.Y in the points string. I prefer this to changing the thread culture around the export. Changing the thread culture would also affect any text formatting the export does for the user, and it is easy to leave in a wrong state if something throws. Passing the culture at each call makes each value's intent clear. The integer IDs and the template IDs are strings or invariant by nature, so they can stay as they are. The color strings come from Color.ToString() and are hex, so they are unaffected.

For the path offset, I will use item.TranslatePoint(new Point(), designerCanvas) to get the item's top-left corner in canvas pixels, and add its X and Y to each point. This follows the real layout, including any transforms, rather than a stored percentage. One catch: TranslatePoint probably throws if the item and the canvas share no common visual ancestor. Export presumably runs while the items are hosted in designerCanvas, but I should confirm that. The call is also cheap enough to make per point, though computing it once per item would be cleaner. The lstPoints.Add(p.ToString()) line still uses the current culture, so whatever consumes lstPoints needs a look as well.

I also need to update the comment above the loop so it says the shift is the item's pixel position on the canvas, not the percentages. The HtmlElementsDef templates themselves should not need to change, since they only receive strings.

A test should run the export with CurrentCulture set to de-DE and assert that no numeric placeholder value contains a comma as a decimal mark. That covers left, top, the image sizes, the font size and the polyline points string. A second test should place a line item at a known pixel offset on the canvas and check that the exported points equal the geometry points plus that offset.